The settings and data-stream service writes its log entries through the partly qualified name `Common.Utils.Log` rather than plain `Log`. That name depends on how `Common` happens to resolve from inside `Maps.Plugins.Services`. It is also verbose and out of step with the rest of the service code, which is being cleaned of stale and overlapping imports. Every log call in this file should use the short `Log` name and resolve to the same logging class as before. Messages, severities and exception arguments must stay exactly as they are, so log output does not change.

Every error, warning and trace in this service goes through `Common.Utils.Log`. This covers failing to create the settings directory, the upgrade checks (missing directory, `UnauthorizedAccessException`, a Deny access rule), touching a file or folder, and creating the settings, project data and layer data streams. The compiler resolves the leading `Common` by walking out from `Maps.Plugins.Services`, so it probably lands on `Maps.Common.Utils`. That works, but it is indirect. A neighbouring service file is also losing its `using Rendario.Applications.Common.Utils`, which suggests two `Common.Utils` namespaces are in play and the partial qualification is there to steer between them.

I'll switch each call to plain `Log`. Another option is to spell out `Maps.Common.Utils.Log` in full everywhere, which is unambiguous. But it is noisier, and it goes against the short-name style the surrounding files use, where conflicts are settled with `using` aliases such as the ones for `ILayer` or `IHistogramService`. If a clash remains after the import cleanup, an alias for `Log` at the top of this file is the better fix than long names at each call site.

The main risk is that `Log` binds to something other than before, or fails to bind at all. I still need to confirm two things. First, this file imports `Maps.Common.Utils` or an equivalent. Second, no other imported namespace also exposes a `Log` type, which would cause an ambiguity error or, worse, a quiet rebinding. The overloads in use matter too: `Error(string, Exception)`, `Warning(string)` and `Trace(string)` have to exist on whatever `Log` resolves to. The message strings, the exception objects passed through, and the `return false` or `return null` paths after each log call other than the settings-directory one all stay as they are, so the control flow is unchanged.

This is a naming change, so there is little new behaviour to test. The real check is that the project builds without ambiguity warnings. A useful test would force one of the failure paths, for example a directory path that does not exist during the settings upgrade. It would then check that the same message text reaches the same log sink at the same level, and that the method still returns false.